When a contact's e-session data is loaded and its session XML is read, the value that comes back is not necessarily that contact's. The lookup reads from dba.contact_e_sessions without restricting it to the loaded contact, so with more than one stored session it can return another contact's XML. Callers expect the session XML for the contact in the given row. This matters because session state such as basket contents can leak between contacts. The read should return only the loaded contact's stored session XML.

Today getsessionxml(row) opens the system connection and runs "select SessionXML from dba.contact_e_sessions" with no where clause, then copies the single output into sessionxml. The row argument is never used. When the table holds one row this looks correct. When it holds several, the select picks up whichever row the database yields, and that is often not the contact that load brought in.

My fix is to read contact_e_sessions_contno from the given row with getitem, turn it into a PBLong, and pass it as a bound input to the select, filtering on dba.contact_e_sessions.contno. I bind the value as a parameter, in the same way the DBStatement input array is used elsewhere, rather than pasting it into the SQL text. That keeps the existing validate-connection retry loop the same. The other possible approach is to read the sessionxml column straight from the loaded data. I will not do that, because it would depend on the datawindow carrying the column, and I am not sure it does. Edge case: if the row has no matching stored session, the select finds nothing, and sessionxml probably stays at its default.

For the test, I insert two rows with adjacent contnos and different XML, '<other/>' first and '<mine/>' second. I then load the second contno and assert that load returns 1 and getsessionxml(1) returns '<mine/>'. The object is reached through the app's ObjectFactory by reflection, with the PB session set up by InitSession and always put back by RestoreOldSession in a finally block.